The fields of ApproachParameters carry single-letter names (A, a, B, b, C, c, D). Readers have to trace the builder to learn which one is velocity and which one is design flow, and the lowercase/uppercase pairs are easy to mix up. The fields should have names that say what they hold, and behaviour should stay the same.

Right now this range check sets primaryLimit from account.segment.D and secondaryLimit from account.segment.B, but only when account.kind equals Resources.Strings.alj(). The builder assigns velocity to D and the design flow to B. It also assigns accumulated flow to A, declared flow to a, diameter in metres to b, length to C and head loss to c. The names say nothing about this. A and a differ only in case, and so do B and b, which makes a silent swap easy. The fix is a pure rename to velocity, designFlow, accumulatedFlow, declaredFlow, diameter, length and unitHeadLoss. I prefer that over adding comments or wrapper properties, because the bare letters would still be reachable and someone would keep using them.

Every reader has to move with the rename: this limit check, the report writer, the above-extentY test, the zero-flow filter, the summary text, the cell totals and the segment merging. The builder has to move too. Nothing else changes, so D must map to velocity and B to designFlow and not the other way round. A test should pin the primary and secondary limits for an alj account, and also check that accounts of other kinds still get null limits and their warning text.